The port lookup stores the open-port list for TCP or UDP in a static field that every call overwrites. Concurrent lookups for different protocols can then check ports against the wrong protocol's list. Each lookup should use only the list for the protocol it asked about.

Today the method validates the range, then fills the static `_aviablePortList` from `Native.Network.GetTcpOpenPort()` or `GetUdpOpenPort()`. It then scans from `baseProt` up to, but not including, `endPort`, and returns the first port the list contains. Because the field is shared, a UDP call can replace the list between a TCP call's fetch and its scan. The TCP caller then gets a port judged against UDP data. I could put a lock around the fetch and the scan, but nothing needs to live beyond one call. A local `ArrayList` removes the sharing entirely and avoids blocking callers against each other.

With a local list, a protocol value other than TCP or UDP leaves it null, and `Contains` would then throw. Before, the call quietly reused whatever list was left over. I need to check which protocol values can reach this method. I also need to check whether anything else reads `_aviablePortList`; if nothing does, the field can go. A test should run TCP and UDP lookups in parallel and check that each result comes from its own protocol's list.